Content controls that sit inside a DTM application panel cannot reach that panel easily. Each one has to climb its parent chain by itself. Derived content needs a dependable, always-current reference to the enclosing application panel, and that reference must clear when the content is moved elsewhere.

The content base class today holds only its active flag and help support. It knows nothing about the DtmApplicationPanel that hosts it. A derived control that needs the panel, for instance to reach its services or to report back to it, has to walk Parent upward on its own, and it can easily do this too early, before the control is placed. I want the base class to keep a protected m_parentAppPanel. It should be recomputed in OnParentChanged by walking up the Parent chain until it hits a DtmApplicationPanel, and set to null if none is found.

I prefer this over a lazy lookup property because the value then follows reparenting. One limit remains: OnParentChanged fires only for this control's own parent change. If an ancestor is later moved into a panel, the field stays stale. I'll accept that for now and note it. Tests should pin down three things: the field after the content is added to a panel (directly and nested), null after removal, and null when there is no panel at all.